The coded-protection interface variable code still declares its locals with the old interface type names. These are the resolved data member, the interface creator returned by the failsafe factory, and the B-signature mapping returned by the identifier mapping factory. The related abstractions are being renamed and reshaped in other files, and this file has to follow those changes so it keeps compiling and matches the new naming. Behaviour must not change.

Three locals in this class are typed with the old interfaces. SetValue resolves a data member through m_DataMemberResolver.ResolveDataMember into an IDataMember and calls SetValue with the converted value. AddProtectionVariablesToInterface gets an IFailsafeInterfaceCreator from m_FailsafeCodedProtectionFactory.CreateInterfaceCreator and calls CreateInterfaceParameters. The B-signature helper picks FailsafeFixedBSignatureType.First for members in Section.Static and Last for every other section, gets an IBSignatureMapping from m_IdentifierMappingFactory.CreateBSignatureMapping, and returns GetOrCreateBSignature. The resolver and factory return types are probably being changed elsewhere to IFDataMember, IInterfaceVariableCreator and IIdentifierMappingToBSignature, so the old declarations stop compiling.

The narrowest fix is to retype the three locals and leave the logic alone. Using var would also compile, but explicit types fit the style of the file and make the contract visible. I still need to check that each new interface exposes the members called here, with the same signatures: SetValue taking the converter's output, CreateInterfaceParameters(codeBlock, interfaceEditSession), and GetOrCreateBSignature. Other users of the old interfaces, and any mocks in tests, probably need the same retyping. Tests should show that behaviour is unchanged. Static members must still get the First fixed signature and all other sections the Last. The value written must still be the converter's output. The interface creator must still be invoked once with the given block and edit session.